The per-frame movement code in Car_AI carries some clutter. It stores the rigidbody velocity in a one-off local and then reads rb.velocity again anyway. The level-progress percentage is wrapped in explicit float casts. I want this tidied so the logic reads plainly and behaves exactly as before: same run-speed direction, same progress value, same clamp to 1.

Right now velArg holds rb.velocity only so its x component can be checked against -2f. The two SetRunSpeed calls right after it still read rb.velocity.magnitude directly. The temporary adds nothing, so I read rb.velocity.x in the condition itself. The threshold, the sign flip for backward motion and the zero speed when isMultiplayerDown stay as they are. The comment above the condition already covers the reverse-animation case, so it needs no edit.

For levelPercentage, the casts only matter if levelDistance or Inventory_Manager.instance.nextLevelCoinTarget is an integer type. Before I drop them I have to confirm both are floats, including any type change to nextLevelCoinTarget made elsewhere in this work. If both stay ints, dropping the casts quietly turns this into integer division. Progress would then read 0 until the target is reached, and the finish logic would break. A test should put a car partway through a level, for example at half of nextLevelCoinTarget, and check for a fractional percentage. It should also check that the value caps at 1 past the target, and that backward motion faster than 2 units per second still drives a negative run speed.